Expression programs need a set of built-in objects and functions: a Color type, a SymmetryTransformationInfo type, and Affine objects that can generate symmetry transformation points. They also need helpers such as Geometry.MidPoint, Math.GenerateIndex and Object.Size. Without these, users must redefine common helpers in every program. All of it should be available once the built-in macros are loaded, and it needs a test.

The test file already covers parsing, evaluation and error messages through Run and Near. Nothing yet checks the pre-registered macros that ComplexExprMacros.BuiltInMacros is meant to install. I want one test that calls BuiltInMacros first, since symbol definitions probably live in shared state. The test then asserts that a Color symbol created through ComplexExpr.CreateComplexSymbol has four array elements, probably one per colour channel. Finally it runs a short program that touches each built-in.

The program declares arrays: t, a Complex array of three with value 2, plus p and a. It sets fields a, d and e on a[1] and calls Affine.GenerateSymmetryTransformationPoints on the arrays with a count and a complex origin. It then combines p[1].z with Geometry.MidPoint, Math.GenerateIndex over t[] and Object.Size(Color). The expected result is 8 + 6i. That pins down array argument passing with the [] suffix, member access on structured symbols, and that Object.Size reports the field count of a type. The macro definitions themselves still need writing elsewhere.